The server-address binding types are inconsistently named, and there is a separate wsHttps value that parsing an address from a URI never produces. So the rule that keeps a client on https after it has switched only fires for wsHttps, not for https addresses read from a URI. I want consistently named binding kinds (Http, Https, Tcp) and the keep-https rule to apply to https itself.

Today the ServerAddress setter already has a branch that stores the value and returns early. Otherwise, if the stored address is wsHttps and the incoming one is http, it rewrites the incoming object's BindingType to wsHttps before storing it. The type converter maps "https" to https, "tcp"/"net.tcp" to netTcp and everything else to http, and it never yields wsHttps. So an address parsed as https is not kept on https when a later http address arrives. I am collapsing the enum to Http, Https and Tcp and keying the rule on Https. The rule still changes the incoming object itself, which callers may not expect, but I am keeping that behaviour rather than changing it here.

Every use of the old member names, in the converter, its default localhost address and probably elsewhere, needs updating. Anything that still sets wsHttps needs a look. The rule upgrades only http. A Tcp address replacing an Https one is stored as is, and an http address replacing an http one is unchanged. Tests should cover these cases: Https followed by Http ends as Https and mutates the passed object, Https followed by Tcp stays Tcp, and Http followed by Https stays Https.